Several methods use vague local variable names such as array, dra, ds, s, l and d. These names hide what the values hold and make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

NodeToString gets the FieldInfo for the enum value and reads its custom attributes into a local called array. If there is at least one, it casts the first to DescriptionAttribute and returns its Description. Otherwise it returns the enum name. The name array says only that the value is an Object[], not that it holds the field's custom attributes. I plan to call it attributes. The lookup, the Length > 0 check, the cast of element zero and the fallback all stay exactly as they are. The cast still assumes the first attribute is a DescriptionAttribute, and renaming does not change that.

This is one step in a wider naming cleanup. The same pass touches other forms: dra and dra2 become listingRows and auctionRows, ds becomes status_rows, s becomes plural_suffix, and the constructor parameters l and d become label and description. Every rename has to reach all uses of the old name. A build plus a quick check that menu text still shows descriptions, and falls back to the enum name for a field with no attributes, should be enough.